The drill-down path helpers misbehave on ordinary input. Asking to strip more trailing segments than a path has throws instead of returning an empty path. A filter value containing a double quote produces a broken query. Reading back a stored filter path gives an array type name rather than the path. Drill-down and filtering should work for these cases without surprising anyone.

In the static GetPath(path, backCount), the loop walks index back one '/' per segment. When backCount exceeds the number of slashes, index ends at -1 and path.Substring(index) throws. The doc comment even warns callers about it. The tag name is just whatever follows the base path, so I can take path.Substring(basePath.Length) and stop depending on index. When the loop runs out of slashes, basePath is probably empty, so the tag name becomes the whole path. The returned result is then "", the same as the documented backCount of 0. I still need to check how basePath is built in the lines I'm not touching to confirm that. I'll rewrite the comment so it says exceeding the count returns "" rather than forbidding it. The existing test should also pin backCount 0 returning "".

In addParameter, the condition is built as key="text". XPath literals have no escape, so a double quote inside the value ends the literal early. When the value contains a double quote, I'll wrap it in single quotes instead, and I'll leave the common case unchanged. The instance GetPath(int) calls ToString() on a string array, which yields the type name. addParameter stored the path split after dropping its first character, so I'll rebuild it as "/" plus the segments joined with '/'. Tests should check that a path given to addParameter reads back unchanged from GetPath(int), and that a value containing a double quote comes back single-quoted from GetParameter.